When the player gains several avatar levels at once, the results screen progress bar and its level counter stop short and do not show every level gained. The bar should fill once per level and the counter should climb to the final level, so the results screen tells the truth about what was earned.

Two things go wrong today. The loop that counts levels gained against game_data_stored.avatar_level_exp_req breaks as soon as the first requirement is met, so m_levels_gained can be at most one even when m_cur_exp clears several thresholds. The break should happen only once a requirement is not met. Then, in the animation, the bar moves with a Lerp from m_progress_bar_start by m_amount_to_move_bar, but the level-up check compares the x position against a hardcoded -1. That value matches the Lerp's end only by coincidence, if at all. m_counter is also never reset, so after the bar snaps back to -3 the next frame's Lerp puts it straight back at the end.

My plan is to compare against the Lerp's real endpoint and reset m_counter to zero when the bar restarts. Mathf.Lerp clamps t at 1, so an exact float compare against start plus amount works once the counter passes 1. A test should boot with enough exp for several levels, run until the component disables itself, and check that the counter text reads the final level, for example " 6".